The example host's panel lets me open the evaluation and run Save As, but there is no way to start the PIMS plug-in's "update all branches" flow. I want a button that opens that flow, so branches can be selected and updated from the example.

The panel in this example already adds buttons through CreateButton. One opens ShowEvaluation. Another resolves IValvariaDocument and runs its "SaveAs" command, which the PIMS plug-in replaced. The plug-in now offers a branches-selection view, AFAMPIMSBranchesSelectionView, whose ViewModel setter sets the DataContext and subscribes to VALVARIAUpdateAllPIMSTablesEvent. The host exposes none of this. I add a button named "Update all branches". It resolves IValvariaViewModel by the name "AFAMPIMSBranchesSelectionViewModel", casts it to the concrete type, calls BuildData, and shows the view in a plain Window.

The cast is needed because the view's ViewModel property takes the concrete type. I assume the container registers that name against this type; that still needs a look. I use Show rather than ShowDialog, because the view's own Close button closes its window. Unloaded unsubscribes the event, so opening the window twice should not leave a stale handler. A test should confirm that the grid fills after BuildData, and that Close and Unloaded release the handler.